The game classes carry a lot of prose comments: class headers that describe level config keys and command flow, section dividers, and one-line notes above constants and methods. They restate what the names and code already say, and they can silently drift out of date. The wanted outcome is the same classes without this commentary and with no change in behaviour.

In ResourceManager there is a header comment explaining the level config keys "resources" and "maxresources" and which commands change the stock. There are also short notes on c_secret_types, c_max_without_cap, GetResourceAmount, SetMax and GetSecretResourceType. The code says the same things: SetMax falls back to c_max_without_cap when GetMax() is not positive, and GetSecretResourceType weights each type by 1f / (1 + GetCount(x)). The config description is a second source of truth that nothing checks. I drop these comments instead of turning them into XML doc comments, because that would keep the same drift risk. The same cleanup applies to ResourceMapEntity, which has a long config-key header, "Input", "Task", "Hint" and "Positions" dividers, and field notes, and to GameSceneSettings. Other classes probably need the same pass.

The only risk is touching code by accident. That could mean deleting a line next to a comment, or dropping the blank line that separates members. So I remove whole comment lines, plus the blank line that goes with each divider, and leave every declaration and body as it is. Nothing new needs a test. The project should compile, and existing behaviour should stay the same, for example the SetMax fallback and the secret-type weighting.